Lateral validation should also confirm that a candidate's curvature gradient can be driven within the configured curvature-rate limit and the travel direction's speed bounds. The optimizer's fallback and per-iteration candidates need this richer geometry result, while the trusted reference path keeps its plain path check.

Both `TryEvaluate` calls in `SequentialConvexOptimizer` use `out var`. The evaluator will now offer two forms with the same name: one that produces a `LateralPath` and one that produces a `LateralGeometryEvaluation` carrying the path plus a curvature gradient profile. With `out var` the compiler cannot choose between them, so each call site has to declare its out type. I keep one method name rather than adding a differently named evaluator method, so callers pick the level of detail through the type alone.

Here both calls take `LateralGeometryEvaluation?`. The initial fallback feeds it to the `TryValidate` form that also returns an observation, and the per-iteration candidate must match. That form fails with "Lateral geometry is required." when the geometry is null, and fails with "Lateral geometry observation failed: " plus the message when building the observation throws `ArgumentException`. `TrustedReferencePath` gets the same fix but declares `LateralPath?`, since it uses the path-only `TryValidate` and reuses `path`. A test should check that the optimizer's fallback returns an observation and that trusted-path results stay the same.